When the background export fails with an exception or is cancelled, the completion handler itself throws instead of finishing cleanly. The process-running flag and the finished notification are then skipped. A failed or cancelled export should still be reported as finished, with no result value.

The completion handler reads e.Result whenever it is non-null and forwards e.Result again to evh_ProcessHadBeenFinished. With a BackgroundWorker, reading RunWorkerCompletedEventArgs.Result throws if e.Error is set, and also if Cancelled is true. So when the DoWork code throws, or the run is cancelled, the handler blows up on that first access. Setting _b_ProcessRunning to false and raising the internal finished event are then skipped, so the exporter probably looks stuck as running.

I will read the result once, and only when e.Error is null and e.Cancelled is false. Otherwise the local is null. That local then feeds both b_Result and the argument to evh_ProcessHadBeenFinished, so neither path touches e.Result in the bad states. Wrapping the access in try/catch would also work but hides the cause. Checking the documented conditions is clearer. The downstream handler probably already copes with a null result, but that still needs a check. A test should run the exporter with a DoWork that throws, and one that is cancelled. In both cases it should assert that no exception escapes, the running flag clears, and the finished event fires with null.